The doc comments refer to the element type as "VisuElement.2", a name that no longer matches what a reader finds in the code. They should name it "VisuElement.WithPaint" everywhere, so readers can follow the cross-references and look the type up.

The summary on Cxm explains that GroupElement.PaintPrimaryLayer skips its focus frame and caption where Cxl or Cxm holds. It compares this with "VisuElement.2's Paint", which stops before its frame and caption where the flags hold 65536 or Cxl holds. That comparison is the point of the comment, and it is weakened when the name it points to is "VisuElement.2". The same stale name also sits in the layer record summary in visuelembase and in the list of GetCompleteSurroundingRect callers.

I am only changing the name to VisuElement.WithPaint in each of these places. The described behaviour, the Background value 65536 and the Cxl/Cxm relationship stay the same, and Cxm's signature and body are untouched. I will also search the rest of the comments for any remaining "VisuElement.2" so none are left behind. No behaviour changes, so no test is needed beyond checking that the build still compiles and the docs render.